The index quotation table window does not properly respond to mouse input on its data grid. Double-clicking a row or releasing the right mouse button over the grid should run the window's configured double-click and right-click commands. These commands are how callers customise the table, for example to open a quote or show a context action.

IndexQuotationTable is declared as a plain, non-partial class deriving from WindowBase. It already exposes DataGridDoubleClickCommand as a dependency property, along with a DefaultDataGridDoubleClickCommand, and it probably has a matching right-click command too. The grid's mouse events are probably named in the XAML as handlers for datagrid1. The XAML-generated part of the class needs a partial declaration to merge with, and the handler methods have to exist in the code-behind. So the class becomes partial and gets two thin handlers, one for MouseDoubleClick and one for MouseRightButtonUp. Each calls Execute on its command with an object array of sender and event args. The other windows being converted use the same shape, some appending the label's DataContext as a third element, so command implementations can unpack the sender and event args in one consistent way.

I prefer this to interaction triggers or attached behaviours. The ICommand properties are already the extension point, and the forwarding stays trivial. Execute is called with no null or CanExecute check. I still need to confirm that both commands always receive a default value, probably from the Default* getters, so that a click cannot hit a null command. A test should pin down that each mouse gesture invokes the right command exactly once with the sender and args array.